The character inventory scene manager has two dead local variables. One is a store character list fetched from the store item data and never read while hero cards are built. The other is a start position computed per object in the mode-switch loop and never used. The cleanup should leave behaviour unchanged and make the code easier to read.

While hero cards are built, the method fetches `Http_GetStoreItemList.GetData().store_item_list.store_characters` into `storeItemList`. It then loops from `PAPA_PENGUIN` up to MAX using `charIndex` and `cardIndex`. In that span `storeItemList` is never read. I should check the rest of the method to be sure nothing later uses it. If nothing does, dropping the declaration only removes an unused fetch. Whether `GetData()` has side effects that something depends on still needs a look. It is probably just a cached data accessor.

In the mode-switch loop, `startPos` is read from each object's `RectTransform.anchoredPosition` and never used. Its own comment admits that, because `ValueUpdate` eases from the current position. I'll delete the variable and shorten the comment to state only what happens. `targetPos` and the `modeSwitchCount` accounting stay as they are. No test can tell the difference. A quick manual check that the cards appear and the mode switch still animates is enough.